Using items 34022, 34160 or 34455 opens the house-change flow through the change-house form no matter which container the item is used from. That flow should start only when the item is used from the normal bag (byKind 0). When the same item IDs are used from any other kind, they should fall through to the rest of the item-use handling.

In the use-item dispatch in CThingManage, the branches for wItemID 34022, 34160 and 34455 check only the item ID. They then call UIHandle.UI_ChangeHouseForm.UseChangeItem with byThingIdx and a mode of 1, 2 or 3, and return. byThingIdx is an index, and what it points into probably depends on byKind. So when the item comes from another kind of container, the form gets an index that does not point into the bag it expects. The early return also means the normal handling for that kind never runs.

The smallest fix is to add byKind == 0 to each of the three conditions. When byKind is something else, control falls through to the later branches. I'd rather not move the guard into UseChangeItem, because that method takes no kind argument. Other item-ID branches near these three may need the same guard, and that still needs a look. A test should check that each of the three IDs with byKind 0 still opens the form with the right mode, and that with a non-zero byKind it does not.